The invoice-printing code in SalesInput and the delivery-list printing in SalesList name the starting position of the detail lines with "Col": InvoicePrintingStartCol, InvoicePrintingStartCol2nd, and the locals PrintCol and colIndex. These values are really worksheet row numbers. They are passed as the row argument and have the running row offset added to them, and the SalesList doc comments even say "開始列" (start column). The names make the page-break and tax-wording logic hard to follow, and invite mistakes. The names and comments should say "row", with printing output exactly as it is now.

In the SalesInput printing routine, the local PrintCol starts at InvoicePrintingStartCol (16). When a second sheet is created after the page break, it is reset to InvoicePrintingStartCol2nd (2). Every detail cell is then written with SetTextForRange. Each call passes a fixed X constant such as InvoicePrintingModelNamePosX, InvoicePrintingQuantityPosX or InvoicePrintingRemarksX as the column, and PrintCol + RowCnt as the row. RowCnt counts output lines and is reset to zero on each new sheet. So PrintCol is plainly a row coordinate. Later, the tax-wording block compares PrintCol to InvoicePrintingStartCol to decide whether any extra page was made, and picks the print position from that. The existing comment already speaks of "the second-page start row", so the code and its own comments disagree.

SalesList has the same problem. Its local colIndex starts at InvoicePrintingStartCol (18) and switches to InvoicePrintingStartCol2nd (2) at the first sheet break. It is added to rowOffset for the delivery date, slip number, model name and quantity cells. The doc comments on both constants describe them as a start column, "開始列", which is simply wrong.

The cause is only naming. Nothing computes a wrong cell, so I am not touching behaviour at all. I will rename the constants to InvoicePrintingStartRow and InvoicePrintingStartRow2nd in both classes. I will rename the locals to PrintRow in SalesInput and rowIndex in SalesList, and change the comments to "開始行". One alternative is to keep the names and just add comments. But the X-suffixed column constants sit right beside them, so a "Col" name used as a Y value would keep misleading readers. Another option is a shared constant across the two projects, but the start rows differ (16 versus 18), so separate per-class constants stay.

The edge cases concern the page-break logic, and a rename must not disturb it. The tax-wording check in SalesInput relies on the variable being equal to the first-page start row only while no extra sheet was made. After the rename that comparison must still use the same pair of values: the local against the first-page constant, not the 2nd one. SalesList's comment says its totals section relies on rowIndex holding the second-sheet start row after the first break, so that assignment stays where it is. I must also replace every use, including the English comment in SalesInput that names the variable and constant, so nothing stale remains. The compiler will catch any missed code reference, but it will not catch comments.

Other places to check: any other use of these constants or locals in either class, for example the totals or tax sections further down in SalesList that I have not rewritten line by line. I should grep both projects for "StartCol", PrintCol and colIndex to be sure nothing else refers to the old names.

A test should pin down that output is unchanged. For a SalesInput invoice with fewer lines than RowMax1st, detail lines should start at row 16 and the single-page tax-wording placement should be used. With more lines than that, the second sheet's lines should start at row 2 and the other placement should be used. For SalesList, crossing RowMax1st should move lines to row 2 of the new sheet. Comparing the generated workbooks from before and after for the same data is the simplest check.